The grid tests check that the venue seat list (Chegzw) holds 15 seats, but nothing checks the Chekzw checkbox. Ticking it should leave no seat in that list checked. Without a test, a break in this clearing could ship unnoticed.

The existing grid test loads the seeded venue and checks the Grid3 cells, the "会场座位 共15" group caption and the 15 items in Chegzw. It then moves on to the row clicks. The Chekzw checkbox is never touched. I expect its handler to clear the checked seats in Chegzw, though I still need to read that handler to confirm how it works. Since the seat list is already filled at that point in the test, I can extend this test instead of writing a new fixture.

To make the assertion meaningful, I first check one seat by index with SetItemChecked(3, True). Then I set Chekzw.Checked to True and assert that CheckedItems is empty. If I skipped the first step, the list could be empty before the tick and the test would pass for the wrong reason. I put these steps before the Grid3.Rows assertion, so the later row-count checks still run against the same grid.